The makefile updater's check for whether a variable list has changed, and its rewrite of that list, go through helpers with unclear names (`tl.a1`, `tl.k`). Nobody can tell what they do without opening them. The calls should read clearly and behave the same, so that unchanged projects still leave the makefile untouched.

The method reads the current words of the variable line at `listIndex` with `GetValueWords()`. It compares them to `folders` with `tl.a1`, and if they differ it rewrites the value with `tl.k(folders, maxLineLen)` and returns whether anything changed. The comment says the variable is rewritten only when its current words differ from the new list, so an unchanged project keeps the file untouched. The unclear names hide that intent. I'm replacing them with `CollectionUtilities.SequenceEqual` and `MakefileFormatter.JoinItems`, which say what they do. I'm not inlining the logic into this class, because other updateable makefiles probably share the helpers.

The new helpers must keep the old semantics exactly. That means element-wise, order-sensitive comparison, and joining that wraps at `maxLineLen`. Otherwise files get rewritten needlessly or formatted differently. The other callers of `tl` still need checking. Tests should cover three cases: identical lists return false and leave the line alone, reordered or differing lists return true, and long lists wrap the same way as before.